The traceability tree should show a lot's lay, production and best-before dates only when they exist, not as blank cells. This model also needs to keep building now that the stock movement direction values follow normal casing and base entities have moved.

TraceabilityLot already exposes LayDate, ProductionDate and BestBeforeDate as nullable values read through Lot. Each is null when there is no lot or the lot lacks that date. The view then has nothing simple to bind a visibility to, short of a null-to-visibility converter per column. I'd rather add HasLayDate, HasProductionDate and HasBestBeforeDate as plain "is not null" checks on the existing properties. That keeps the no-lot case covered for free and lets the XAML bind straight to a boolean. The view bindings still need a look to use them.

Two compile fixes come with this. SignedQuantity compares against StockMovementDirection.OUT, which has probably been renamed to Out, so only that member name changes. The negative sign for outgoing moves and the positive sign for IN or null direction stay the same. BaseDbEntity now appears to live in Bralebex.Core.Entities, so the Entities.Base using can go. Tests should pin SignedQuantity for OUT, IN and null, and each Has… flag with and without a lot.